Finishing the guide scene never hands out its rewards. The guide-over page reads rewards that nothing in the game actually requests, so it shows only what was set beforehand, and the account gains nothing. What we want: when a player completes a guide for the first time, its done flag is stored and the guide's exchange code is redeemed. The over page should then show the real coins and diamonds, and the server account should be credited. After a fresh login, the guide should count as complete and the scene should skip its tip.

Today the scene machine's "Over" state does everything in one BuiltInAction. It invokes scene.OnGameEnd, pops up the guide-over UIPopup, and, only when GameHttpManager.Inst exists, calls LocalPlayerDatabase.SetGuide(guideID). Nothing redeems the guide's exchange code. The over page's reward numbers come from GameRuntimeMP.GuideRewards, and nothing in this flow fills that in; the test had to set it by hand. The pages are also popped up in the same instant the state is entered, so even a request sent there would lose the race against the page that displays its answer.

I want the guide's end to be a real PlayMaker action, CompleteGuide, that finishes only when its work is done. The cases are:
- If the guide was completed before, it finishes at once.
- Otherwise it stores the flag.
- If the guide has no exchange code, it shows the invalid-code tip and finishes.
- Otherwise it calls a new LocalPlayerDatabase.ExchangeGuideRewards, which keeps the response in GameRuntimeMP.GuideRewards and finishes on either success or failure, so a failed request cannot strand the player.

"Over" then holds both the OnGameEnd BuiltInAction and CompleteGuide, and its FINISHED event goes to a new "Pages" state that pops up the over page. I could have given BuiltInAction an m_Until that polls a flag, but a proper action that can be reused in other scenes reads better than a lambda with shared state.

The old null guard on GameHttpManager.Inst goes away with this. CompleteGuide and the exchange call now assume the manager is present, so I need to check that the guide scene always runs with one. BuiltInAction itself moves out of this file into shared scene code, probably so other scene builders can reuse it; the machine here keeps using it unchanged. While building the HUD I also set up the InGameOverGuideUI on hud[1] with the guide ID and m_GradeShown = 2, so the page knows which guide it is presenting. The machine's doc comment should say the end is now CompleteGuide followed by the pages.

The stored flag has to survive a restart. The lobby's startup refresh in GameLobbyUI should also call LocalPlayerDatabase.RefreshGuide, so that after a fresh login IsGuideComplete reads the server's value rather than a cached one.

The test should drive a tourist login through the guide and click through the pages. It then checks:
- The coin and diamond numbers on the page match the server's answer (x100 and x10).
- The server account's gold has risen by 100 over the value read before the guide.
- After returning to the lobby, wiping the local data folder and starting the game again against the same server, IsGuideComplete(1) is true and the reloaded guide's machine sits in "Play", not "Tips".